Several gameplay effects misbehave. A ten-block group triggers the "ULTRA-COMBO!!!" blast, but only one of its two particle layers appears. Once the small-popup pool fills, popups that expire never free their slots, so new messages stop showing. A column blast that meets cells already marked for destruction does not reliably mark the blocks above them, and it may hang. On a device whose locale writes decimals with a comma, the colour palette fails to load. All four should behave as intended, so players see the full effects and messages on every device.

In the ultra-combo blast, the code fills the particle descriptor rpe with the first layer's settings, including the GRADIENT_UD texture. It then reassigns those same fields for the second layer before anything is emitted, as the existing comment admits. Only the last configuration reaches particle_ui, so the GRADIENT_UD layer never appears. The least invasive fix is to call EmitParticles right after the first layer is configured and then let the second layer reuse the descriptor. A second descriptor would mean copying every field. Reusing it means the colours set for the first layer carry into the second, so I update the comment to say that. The test triggers a ten-block group and, while "ULTRA-COMBO!!!" is showing, checks that live particles exist with both GRADIENT_UD and GRADIENT_EFFECT3. After the board settles, it checks that a destroyer ('w') has dropped.

For popups, a CreateUIElement that returns a negative index means the pool is full. Expired entries are probably not being returned to the pool once that happens. I still need to look at how UIManager reuses its slots. The test fills the pool with short-lived POPUP_SMALL entries, waits 60 frames, and then requires a new popup to get a valid index and actually show on screen.

DelayedDestroyRandomColumnCells(2) appears to stop at, or loop on, cells that already have delayed_destroy set instead of moving past them to fresh blocks. The edge case is a column whose lowest cells are already marked. The blast should skip those cells and mark the next two above. Because the failure may be a hang rather than a wrong answer, the test runs the call on a task with a 5000 ms wait, then checks that cells [0,2] and [0,3] are both marked.

The palette loader calls float.Parse with the current culture. The file's decimals use '.', so under de-DE "0.75" can fail to parse, or parse as a different number, and a throw aborts the whole load. Every float field should be parsed with CultureInfo.InvariantCulture. A separate start-up test switches to de-DE, expects the "NEON" palette with swirl_hue1 equal to 0.75, and restores the previous culture in a finally block.